The memory-reset window's erase buttons for psets, tools, transducers, results and curves each ask the instrument to delete all objects of one kind. They do this through the window's protocol object, oMWAsyncProtocol. The delete-all operation is probably not reachable through the type that field is declared with, so these five handlers do not resolve. The window needs to reach the device's delete-all operation again with the same actions and outcomes as before. Each erase still reports success and disables its button only when the instrument answers OK.

Each of the five reset handlers follows the same shape. Some clear a local table first: DT_PsetTool for psets, DT_Tool for tools, and the transducer table, as the comment there says. Each then calls oMWAsyncProtocol.DeleteAllObjects with one DataCollectorMemoryResetAction value: Psets, Tools, Transducers, Results or Traces. The curves button maps to Traces. The result is compared with CallResult.OK. On OK, the handler shows the matching ID_OK_RESET_* message and, where the lines show it, disables the matching button, such as oBtnDelTool, oBtnDelTransducer, oBtnDelResult or oBtnDelCurves.

The trouble is probably that DeleteAllObjects belongs to STanalyserCommonCalls rather than to whatever type oMWAsyncProtocol is declared as. The object held at runtime should be an STanalyserCommonCalls, but the call cannot be resolved through the field's static type. Other changes going in alongside, such as the compatibility enums added in another file, suggest a wider effort to make the project build. I still need to confirm how this field is declared and assigned.

There are three ways to fix it. I could retype the field, add DeleteAllObjects to the base type or interface, or cast at each call site. Retyping the field would affect every other use of oMWAsyncProtocol in this window, and I have not checked that they all fit the narrower type. Adding the method to the shared protocol type would reach into the communication library for a need that only this window has. So I cast to STanalyserCommonCalls right where each of the five calls is made, and leave everything else in the handlers unchanged.

The cast carries one risk. If the object assigned to oMWAsyncProtocol is ever not an STanalyserCommonCalls, a direct cast throws InvalidCastException inside the handler instead of falling into the non-OK branch. I prefer that loud failure to an `as` cast, which would yield null and fail less clearly. Before settling, I still need to check where the field is set and whether any path can assign something else. The clear-before-call behaviour stays as it is. Pset, tool and transducer tables are emptied whether or not the instrument answers OK, and results clear no local table. Refreshing after a results erase stays with the ResetMemoryTerminated listener.

A test should pin down that each button sends its own action. The curves button must send Traces, not some other value. On OK, the handler should show its ID_OK_RESET_* message and disable the button named in its branch. When the result is not OK, no success message should appear. The local tables should end up cleared in either case.